Every ADAM-5000 slot command builds its "Si" (and "SiCj") prefix by hand, repeating the same concatenation across many classes. AnalogInput keeps its own private helper that nothing else can reuse. I want one shared way to form these prefixes, so the format lives in a single place.

Today each serial slot command, such as GetWDTMask and SetWDTMask here and the invert-mask, filter-width, CJC offset and mode-format calls elsewhere, spells out "S" + i_iSlot.ToString("X") inline. The analog output calls also append "C" + i_iChannel.ToString("X") inline. AnalogInput has a private static Slot doing exactly this, but the other classes cannot reach it. I'll move Slot into the common base class as a protected static method, add SlotCh for the slot-plus-channel form, and remove AnalogInput's private copy so the two don't clash. Then I'll replace every inline prefix with these calls. SlotCommand keeps its optional channel, because it builds "C" only when i_iChannel >= 0. So it just uses Slot rather than SlotCh.

Behaviour must not change. The prefix is still an uppercase hex digit with no padding, so slot 10 gives "SA". Other classes that build slot commands probably still need a look. A test should check that the command strings for the watchdog mask and for slot/channel AO writes come out byte-for-byte the same as before.